The helper in Utils that pads a number to two digits is called `xx`. That name says nothing about what it does, so anyone reading `DaDataParaFicheiro` has to go and look it up. Give it a descriptive name. Behaviour should not change.

`DaDataParaFicheiro` builds a timestamp string from `DateTime.Now`. It joins the year with the month, day, hour, minute and second, each passed through the private static helper `xx`. That helper prefixes "0" when the number is below 10 and otherwise returns `num.ToString()`. Its summary comment already says it pads to two digits, but the name `xx` doesn't, so the call site reads as noise. I'll rename it to `DoisDigitos`. Portuguese fits the surrounding names like `DaDataParaFicheiro` and `CalculaSituacao`.

The helper has no access modifier, so it is private to the class. Its callers should only be inside Utils, but I'll still search the class for any other uses of `xx` before renaming. The body stays exactly as it is, including how negative numbers are handled. A test should check that single-digit values come back as "07" and that values of 10 or more come back unchanged. It should also check that the timestamp keeps its shape: the year, then five two-digit fields.